When every child under a parent node in the pay item tree has the same value in a column, the parent shows that value converted to a string instead of the original typed value (number, date, bool and so on). The parent should keep the value's real type so that editors, formatting and comparisons work on it.

SetParentValues walks a node's children and compares each child's field through Convert.ToString, so "same value" means the same text. When no two children differ, it writes tempValue to the parent, and tempValue is that string. A parent of numeric or date children therefore ends up holding a string. Column editors, display formats and any later code that expects the child's type then see the wrong thing, and the recursion carries that string up to the root.

I will keep comparing by string, since that is how children are judged alike. Alongside it I will hold the first child's raw object, child[field], and write that to the parent when there is no variation. With no children, both stay null, so the parent still gets null. A raw object equality check would also work, but it would change what counts as a variation. A test should give a parent children with equal typed values, such as decimals, and check that the parent holds a decimal, not a string. A second case with differing children should still get mVariationGuid.